When a company route has only one of its departure or arrival airports, the recovery step that fills the gap from the active flight plan also replaces the end that was already valid. Only the missing end should be filled. Separately, entering a plain departure/arrival pair should clear any previously set alternate.

When `CorruptedData()` is true, the recovery block reassigns both `_CoRouteDepartureAirport` and `_CoRouteArrivalAirport` from the flight plan's route in `GlobalFlightData.Instance`. The block's comment describes filling whichever end is absent, but because both fields are assigned unconditionally, a valid departure or arrival is overwritten. If the flight plan disagrees with it or lacks that end, the field can even become null. I'll switch both assignments to null-coalescing assignment so each field is written only when it is null. Splitting the block into two explicit null checks would work too, but `??=` expresses the same thing more compactly. If the flight plan also lacks an end, `GetAirport` is probably handed a null ident and the field stays missing. The second `CorruptedData()` check then handles that case as before.

In the same area, the FMC flight plan entry clears the alternate airport by comparing `json[0].ident` against the route's departure ident. I'll change that test to check whether `result._JSdataset` has fewer than 3 entries, meaning no alternate was passed. A test should type OERK/OEJN, press R1, and assert that `GetAlternateAirport()` is null.